The battle test suite no longer builds against the game code. The tests still reach into the catapult, the references holder, the projectile pool and the wall objects through member names that those classes do not expose anymore. The tower tests need to compile again and keep checking the same behaviour: a bird bonus hit by a stone, shots that leave the play area returning to the pool, and the catapult dying when it hits the ground.

Right now the tower tests read the loaded shot through `Catapult.LoadedProjectile` and the death flag through `is_died`. They reach the references singleton as `ReferencesHolder.Instance`, tell walls apart by `w.side`, and get the projectile pool from `ProjectileControl.instance`. None of these match the members the game classes carry now. Those are `m_loadedProjectile`, `m_catapultDead`, `ReferencesHolder.instance`, the wall field `ddp` and `ProjectileControl.iii`. Some of these names are unclear, like `ddp` and `iii`, but they are what the classes expose, so the tests have to use them.

I could add alias properties on the game classes that keep the old names. I'd rather not touch game code to suit the tests, because aliases would drift again. So I'm renaming at every call site, and doing it consistently across the shared base and the sibling test classes. The `Catapult` and `Tower` shortcuts in the base class move to `m_catapult` and `UpgradesControl.nas.naw`. The enemy tests need `blockPosition`, `spawnedPositions` and `toggled`, and the ship pool becomes `spawnPointMove`. Other test files probably use the old names too, and they still need a look.

The test logic itself must not change. The wall lookup still uses `System.Array.Find` with `WallType.Right`. The stone still has to end up inactive and parented under the pool's transform after 60 frames. The catapult still has to be flagged dead, with the revive panel showing after 120 frames. If the suite builds and these assertions pass unchanged, the renames kept their meaning.